At checkout, applying a promo code and then trying a saved card that gets refused reloads the screen without the promo discount. The label and total fall back to undiscounted values. The code should stay applied after the refusal, with the discount label and reduced total still shown, so that paying from credit charges the discounted amount.

When checkout reloads after the refusal, the reload path calls BindProfileData, then UpdateLocalData, then BindData before dismissing the loader. The discount label and order total are probably filled from promoCodeDiscountPercentage. The promo response handler updates creditBalance, discountAmount, discountPercentage, totalPrice, price and notes, and never touches promoCodeDiscountPercentage. So a reload drops the code. My fix is to set promoCodeDiscountPercentage from response.DiscountPercentage in that handler, and to make the reload bind through BindCheckoutData instead of BindData, so the labels are recomputed from the checkout state. I still need to check that BindCheckoutData rebuilds the discount label and total. While I'm here, the comment on PromotionDiscountPercentage says it is a percentage like 20, but it is really a fraction like 0.2. I'll correct the comment so nobody multiplies it wrongly.

The test signs in as 500001201, opens checkout, applies HEART10 and picks the card row. It checks out and expects "This payment service is not available". After the reload it asserts the label "DiscountWithAmount 10 %" and a total of "135 SAR". Then it switches to zaldazoCreditRow and expects "Thank you for your purchase".